Log messages written through the messages manager are classified with the message type "Normal" by default, and the B2B e-mail sending code also tags its sent and not-sent messages as "Normal". Those messages should instead carry the general message category, Geral, both when callers omit the type and at the B2B call sites. The goal is that every message written through these helpers, and the B2B e-mail messages, is stored consistently under the general category. That way, anything that filters or displays log messages by type treats them the same way.

Each of the four public helpers in this utility class, the processor-based AddLogMessageAndStatus, the ID-based AddLogMessageAndStatus, InsertLogMessage and AddLogMessage, ends with an optional messageType parameter that defaults to MessageType.Normal. The processor overload forwards its messageType unchanged to the ID-based overload, and that overload takes it as its own trailing optional parameter. So any caller that leaves the argument out ends up writing a message tagged Normal. InsertLogMessage builds a LogDocumentMessageVO and writes it through ILogDocumentService, while AddLogMessage builds the same VO for the caller's sameTransactionMethods list. In both, the type comes from that parameter.

The need is that the default category for these messages should be MessageType.Geral rather than MessageType.Normal. The cleanest way to get there is to change the default value on all four signatures, and not to map Normal to Geral inside the methods. Remapping would quietly override callers that explicitly ask for Normal, and it would hide the intent. Changing the defaults keeps the behaviour of explicit arguments exactly as written. I also keep every default the same across the overloads, because the processor overload forwards to the ID-based one, and mismatched defaults would only cause confusion later. Probably the enum member Normal is being retired or renamed elsewhere. If so, leaving it as a default would fail to compile, and every remaining reference needs a look.

Callers that name the type explicitly also have to change. In the B2B e-mail sending code there are three InsertLogMessage calls that pass MessageType.Normal: the error paths for a failed send and the success path. These must switch to MessageType.Geral. I have to be careful not to touch StatusMessages.Normal on the success call. That is a different enum that describes status, not message type, and it stays as it is. Other projects may also pass MessageType.Normal, so a search across the solution is needed. Stored rows that already hold the old value are not migrated by this change. Whether reports or filters need to treat both values as equivalent still needs a look.

A test should call InsertLogMessage and AddLogMessage without a messageType argument and check that the resulting LogDocumentMessageVO carries Geral. It should do the same through the processor-based AddLogMessageAndStatus, to pin down that forwarding keeps the default. A second case should pass an explicit type and confirm that it passes through unchanged. For the B2B service, a test should check that both the failure and success messages are written with Geral while their status values stay Error and Normal respectively.